The names around the rider's kill counter say the wrong thing. The static counter `dd` on `BikeandPlayerControl` holds kills, but its name does not say so. The method that enemies call to add one is `fault()`, which sounds like a penalty. The camera shake method is `shaky()`. `EnemyBike` keeps its reference in a field spelled `controler`. Anyone reading the enemy hit handlers, the game-over screen or the tests has to work out that "fault" means "a kill happened." I want these names to say plainly what they count and do. Game behaviour, scoring and saved totals must stay exactly as they are.

Today `EnemyBike` finds the player's `BikeandPlayerControl` in `Awake` and stores it in `controler`. Four hit branches call `controler.fault()`: the thrown-weapon hit, the two missile cases and the blast-area case. The three explosive ones also call `controler.shaky()`, which sets the camera's "shake" trigger. `fault()` only does `dd++`. The static `dd` is reset to zero in the rider's `Awake`. `GameOver` adds it to the "killing" PlayerPrefs total. A console status line prints it as "kills". So the value is a kill count everywhere it is read, and only the names hide that. The player-crash branch deliberately skips the increment, and its comment names `fault`, so that comment has to move with the rename.

This is a rename across several files, not a change in logic. I'm renaming `dd` to `kills`, `fault` to `countkill`, `shaky` to `shake`, and the field to `controller`. I'll also rename `totaldeaths` in `GameOver` to `totalkills`, because it sums kills, not deaths. I considered adding a `kills` property that wraps `dd`. That would leave two names for one thing, and the tests and status output already treat it as kills, so a full rename is cleaner. The PlayerPrefs key "killing" and the "KILLS :" label must stay unchanged so that stored totals from earlier sessions still load. The camera trigger string "shake" is untouched too.

Every reader of `BikeandPlayerControl.dd` must switch at the same time or the build breaks. That covers the status line, `GameOver` and the test assertions. Anything else that calls `fault` or `shaky`, perhaps other enemy or truck scripts, still needs a check. The tests should pin down three things. `kills` resets to 0 when the level loads. A player crash leaves it at 0. A thrown-weapon kill brings it to 1. Together these show the renamed path counts exactly what the old one did.